When a battle entity is cloned with its wing equipped but the wing resource isn't available locally, the clone is never registered in CloneBattleEntitysList. It then escapes whatever tracks and manages clones. The clone should still be tracked, just shown without a wing.

In cCharacterManager, after the clone is created, its move controller disabled and it is scaled, the wing branch runs when equipWing is set and wingName isn't empty. If LocalValidResourceDescSerialization.VerifyLocalRes fails for the wing name with ResType.T_JewelryItem, the method returns right away. That skips the point later on where the clone is added to CloneBattleEntitysList, so the clone exists in the scene but isn't listed. It is probably never cleaned up or updated with the other clones.

The least invasive fix is to add the clone to the list just before that early return, so a missing wing still gives a listed, wingless clone. A bigger restructure could skip only the wing attach. I'll also fix the comment that describes the old behaviour. The inner IsNullOrEmpty check on wingResName returns too, but it can't trigger because the outer condition already rules out an empty name. A test should check that the clone ends up in the list exactly once when the wing resource fails verification.